In the configuration form tests, the helper that returns the preset-title combo box is named as if it were a collection of titles. Assertions like checking its items, its selected index or its text then read as if they act on a list of strings rather than on a control, which makes the tests harder to follow. I want that helper renamed so it clearly refers to the combo box, with every test that uses it updated. Test behaviour and the control it looks up must stay exactly the same.

The test class exposes two expression-bodied helpers for combo boxes on the form. `Titles` returns `Get<ComboBox>("comboTitle")` and `FormDate` returns `Get<ComboBox>("comboFormDate")`. `Titles` is used across several tests: the one that writes three presets and checks the item list and selected index, the one that checks the fallback titles after a missing or broken config file, the rename test that sets `SelectedIndex` and `Text` before invoking `comboTitle_Validated`, the invalid-date test that checks OK leaves the form open and resets the selection, and the test that answers Yes to the offer after typing a new title.

The problem is only the name. A plural noun like `Titles` suggests a sequence of strings, so `Titles.Items.Cast<string>()` or `Titles.Text = "renamed"` reads oddly. A reader has to look back at the property to see it is a control. Since these tests assert on control state such as `SelectedIndex` and `Text` as often as on contents, the name should say "combo box". I choose `TitleBox`. It keeps the short style of the neighbouring helpers and makes clear that the value is a widget.

Another option is to mirror the control name and call it `ComboTitle`, or to keep `Titles` and add a comment. A comment does not help at the use sites, which is where the confusion is. `ComboTitle` would be accurate, but it repeats the Hungarian-style prefix that the helpers otherwise avoid (`FormDate` is not `ComboFormDate`). I also leave `FormDate` as it is. Its name is not plural, and renaming it is a separate matter that would widen this change for no clear gain.

What must not change is the lookup. The string `"comboTitle"` passed to `Get<ComboBox>` stays as it is, and so does the handler name `"comboTitle_Validated"` passed to `Click`. Both are resolved by name against the form, and only the C# property name is being changed. The `Click` helper invokes private handlers by reflection using `BindingFlags.Instance | BindingFlags.NonPublic`, so a careless search-and-replace on "Title" could break those strings without the compiler noticing. I rename only the identifier `Titles` and check that the string literals stay untouched.

Every reference sits in this one test file, and the property is private to the test class, so nothing else in the project should need updating. A whole-word rename in the editor covers all of them, and the compiler will flag any I miss, because the old name will no longer exist. I still want to confirm that no other test file defines or uses its own `Titles` helper that ought to match. That is a quick search, not something I can assume.

No new test is needed, because behaviour does not change. The existing tests are the check. They should pass exactly as before and still pin down the same things: the three preset names in order with index 2 selected, the fallback titles "設定１" and "設定２" with "yyyyMMdd_", a rename that persists through Apply, a reset to index 0 with the invalid date text kept when OK is rejected, and two dialog answers in the Yes-offer path. If any of these changes outcome after the rename, a string literal was hit by mistake.